Coordinate validation during import accepts malformed values. Because the period in the pattern is unescaped, any character may stand between digits, and several periods are allowed. Such text passes the check and then can fail later in double.Parse. Blank coordinates should still be accepted and treated as empty. Otherwise only an optionally signed decimal number with at most one period should pass.

Separately, when an APA import loop runs through many records, errors reported by individual records are lost. The overall result should be a failure that lists all of them.

RESTR_CMN_COORD is currently ^-?([0-9]*(.[0-9]*)*)?$. The dot is unescaped, so "12a34" matches. The repeated group also allows "1.2.3". Because the sign sits outside the optional group, a lone "-" matches too. The comment next to the regex check says this outright: bad text can slip through and fail later in double.Parse.

I'll restructure the pattern so the whole signed number is optional, keeping blank input valid so it still becomes DataEmpty. The number is either digits followed by an optional escaped period and more digits, or a period followed by digits. That accepts "12", "-12.", "12.5", ".5" and "-.5". It rejects "-", ".", "1.2.3" and letters. I'll keep the sign optional and exponents out, since nothing suggests coordinates use them. I'll also rewrite the comment so it describes the new rule instead of the old flaw. Tests should cover each of those accepted and rejected strings, plus the empty string.

In the import loop, each InportAPA call overwrites retData. An earlier call with Result false and an ErrorInfoList is therefore lost whenever a later call succeeds. I'll collect the ErrorInfoList of every failed call into a local list. After the loop, if that list is non-empty, I'll set it on the final retData and force Result to false. Caught DataExchangeExceptions keep their current handling. A test should import a file with a bad record followed by good ones, and expect a false result that carries the earlier errors. I probably also need to check that retData cannot be null after the loop when errors exist; it is assigned on every successful call, so that holds.